On the lucky wheel page, each sector's prize amount shows in the wrong sector when the server lists the prizes out of position order. For example, a wheel listed from the last sector to the first shows every amount reversed. Each amount should appear in the same sector as its prize's image and name.

Inside the loop over rouletteItems, the sector image and description are placed with ItemPosition-1, but the amount text is written to sectorCountTxts[i], which follows list order. An existing comment even points out that the amount is indexed by list order, unlike the image and name. So the amounts only line up when the list happens to arrive sorted by position. A twelve-sector level-2 wheel listed in reverse puts every amount in the mirrored sector.

The fix is to index the amount text with ItemPosition-1 as well, so all three elements use the same key. I'd rather do this than sort the list first, because ItemPosition is already the index the rest of the loop trusts. I'll shorten the comment so it only describes the int truncation and the "#,##0" formatting. The wheel test data should list the sectors from last to first. The test should then check that Sector4 shows "1,000" and Sector12 shows "10,000" no matter what order the list comes in.